When a caller asks for more spectra in one request than the spectrum pool holds, the request count is clamped only to MAX_SPECTRA_PER_REQUEST. It can still exceed the pool, even though each exposed spectrum must be a pool entry. Requests need to stay within the pool's capacity so callers never get more spectra than the pool can back.

Right now the method clamps numSpectra to at least 1 and at most MAX_SPECTRA_PER_REQUEST, then resizes mSpectrum whenever its length differs from numSpectra. The comment already says the count must not exceed the pool size, but no code enforces it. If mSpectrumPool is smaller than MAX_SPECTRA_PER_REQUEST, a large request yields an mSpectrum array sized past the pool. Filling it from pool entries would probably run off the end of mSpectrumPool or leave slots without a pool entry.

I'll add a third clamp to mSpectrumPool.Length, after the existing two and before the mSpectrum sizing, and update the comment to say the count is clamped to the pool size. I'm clamping rather than throwing because the method already clamps quietly for the other bounds. One thing to check: if the pool could ever be empty, clamping to its length would give zero after the lower bound has already been applied. I need to look at how mSpectrumPool is created to rule that out. A test should request more spectra than a pool that is smaller than MAX_SPECTRA_PER_REQUEST and confirm that mSpectrum's length equals the pool length.